Merge fields in the document builder are replaced unreliably. A simple field's replacement text lands at the end of its paragraph instead of where the field was, so surrounding text gets reordered. A simple field that is not a direct child of a paragraph, or that has no run inside it, makes the replacement fail. Simple fields using the alternate instruction prefix are often not matched at all. When several fields are replaced in one pass, some are skipped. Every matching field should be replaced in place, keeping its formatting, wherever it sits in the document.

Right now GetFieldCodes and GetSimpleFields return the raw Descendants query, or a Where over it. Nothing is materialised. The replace loops walk those sequences and remove or replace elements as they go. ReplaceFields even has a comment saying that removing elements while the lazy query is being enumerated can disturb iteration. Changing the tree under a live Descendants walk is exactly how fields get skipped. I'll call ToList in both getters so each caller gets a fixed snapshot before anything is changed. The enumeration inside ElementAt over the values is a separate matter and stays. I'll trim that comment down to just the ElementAt remark.

The matching predicate for simple fields is also inconsistent. The primary prefix is checked against Instruction, but the alternate prefix is checked against InnerText. InnerText is the field's displayed result, not its instruction, so the alternate form almost never matches. GetSimpleFields and FilterSimpleFields share this mistake, and both should check Instruction for both prefixes. The FieldCode side uses InnerText for both, which is correct there, since a FieldCode's text is its instruction.

ReplaceSimpleField has two problems. First, it casts c.Parent to Paragraph and appends the new run to that paragraph. If the field sits inside a hyperlink, a smart tag or another container, the cast gives null and AppendChild throws. Even in the normal case, the run goes to the end of the paragraph, so "Dear «Name», welcome" comes out with the name after "welcome". Second, it clones GetFirstChild<Run>() with no null check, so a field with no run crashes.

I could walk up to the nearest Paragraph ancestor and insert there. But that still loses the position and adds a needless dependency on paragraph structure. Inserting the new run right before the field and then removing the field keeps the exact position and works under any parent. The removal has to come after the insert, because InsertBeforeSelf needs the field still attached. When the field has no run, I'll start from a fresh Run holding an empty Text. The existing code that sets the first Text and appends more Text elements after it should then work on that fresh run too. I'll check that the null check on h still behaves when Text is empty.

Edge cases. A field whose ancestor paragraph was already removed earlier in the same pass may be detached from the document, so its InsertBeforeSelf would have nowhere to go. This probably needs a look, though materialising the lists doesn't make it worse. The removal path for FieldCode, through GetParagraph, is untouched. I also still need to check the callers of these getters: the getters can return null, and the callers probably rely on Count or enumeration, which ToList leaves unchanged.

Tests should pin down several cases. A simple field in the middle of a paragraph must be replaced in place, with the text before and after it staying in order. A simple field nested inside a hyperlink must be replaced without an exception. A run-less simple field must get a plain run. A simple field using the alternate prefix in its instruction must be matched, while one whose displayed text happens to start with that prefix must not be. A document with several adjacent matching fields, both FieldCode and SimpleField, must have every one replaced or removed in a single pass. Multi-line values should still split into separate Text elements.